The run-embark test helper builds its own game host with copied setup: it tears down contexts, hunts for the project root, makes a temp save directory and ticks the host. Tests should get their host from the one shared test setup so the two cannot drift apart.

Right now Embark does its own host bootstrapping. It calls MyContextsExtensions.TeardownContextsOnly, walks up from AppContext.BaseDirectory until it finds project.godot, and builds a GameHost that saves to a fresh temp directory named "cardstuff-run-" plus a GUID. Then it runs "tick 3". This is probably the same sequence that TrainingTests.Host already performs. If so, every fix to host setup has to be made twice, and the copy in Embark can quietly fall behind.

I'll have Embark call TrainingTests.Host() and remove the inline code. That also makes System.IO unused here, so I drop that using. I still need to check that TrainingTests.Host really does the teardown, uses an isolated temp save directory and ticks before returning. Otherwise MetaSaveSystem.LoadOrDefault might read state left over from another test, and the runs would stop being deterministic for a given seed. The existing Embark-based tests should still pass unchanged, which is what will confirm the swap.